The cloud game data reply parser uses a local variable spelled `lastBraket`, and a nearby comment repeats the typo. The misspelling makes the code harder to read and search. I want it spelled correctly everywhere in this block, with parsing behaviour left exactly as it is.

The handler takes the last index of "]" in the reply string x and stores it in lastBraket. If it is negative, the body is parsed as a single CloudGameDataResult through ResultMessage.CreateFromJSON. Otherwise the code slices from one character before "datas" up to and including that final ']', wraps the slice in braces and hands it to JsonUtility.FromJson as a CloudGameDataCollection. The comment in the else branch names the variable too, so it has to be renamed along with the code to stay accurate.

I'm only renaming the local to lastBracket in its declaration, the < 0 check, the Substring length expression lastBracket - start + 1, and the comment. Nothing else reads the variable, since it is local to this lambda. The comment says GetListGameCell does the same slicing, so it probably has the same misspelling. That is worth checking, but it stays out of this change. No behaviour changes, so no new test is needed. A successful build is the check.